The sales-invoice test's check on the series tracking rows (after saving invoice PF/1 with special code R) builds its text with `+` string concatenation. The database the tests run against probably treats `+` as numeric addition, so the check compares the wrong values. The check should reliably confirm that PF holds number 1 under code R and PFG stays at 0 under code G.

The assertion runs one query per special code, "R" and "G", against EVRAKSERITAKIP. Each query builds EVRAKSERI+'/'+EVRAKSIRA+'/'+OZELKOD, and the results are joined with a space. That is SQL Server syntax. The test backend is probably SQLite, and there `+` turns its operands into numbers. So the result would be numbers, not strings like "PF/1/R", and the expected "PF/1/R PFG/0/G" cannot match. The intent itself is right: the number stays in the row it was read from, and the PFG row keeps its own.

I'll write the check as a single query. It uses `||` for concatenation and GROUP_CONCAT with ';' over the SATIS/FATURA/NORMAL rows, ordered by EVRAKSERI in a subquery, and expects "PF 1 R;PFG 0 G". This also drops the per-OZELKOD filter, so the check now pins the full set of rows for that type. An extra or duplicated series row would fail it, where the old per-code lookups would not notice. One caveat: SQLite takes the GROUP_CONCAT order from the ordered subquery in practice, but does not formally promise it. Sorting by EVRAKSERI keeps PF before PFG. The other reads in this test stay as they are.